Client code has no way to ask the server for voucher type data. It cannot fetch the record for an account type id, or list the voucher types under a group type id, with a caller-chosen filter and sort order. Screens that build vouchers need these rows from the server, so the client proxy should expose that query.

This proxy class in CarpaServer.AC.Proxy wraps server calls. Each method passes its arguments through this.Invoke with a HashObject of named parameters, as OperateDocument does with "reqobj". No method returns voucher type rows yet, so callers would have to build the Invoke call themselves. I'm adding one method that follows the same pattern. It sends "kind", "typeid", "filter" and "order" and returns an IHashObjectList, since the query yields several rows.

I chose a single method keyed by a kind string ("FTYPE_INFO_ONE", "VOUCHERTYPE_INFO") over one method per query. It keeps the proxy small and matches a single server entry point. That server-side "GetVoucherTypeData" handler and its parameter names still need checking. How it treats an empty filter or order, or an unknown kind, needs a look too. A test should confirm the four parameter names and values arrive at Invoke unchanged and that a list comes back.